Some instruments repeat an entry in the current list of their 0x2F parameter reply, for example listing 10A twice. The test-run tests only ever feed a clean, padded list, so this case goes untested. The shared parameter-read step should reflect such a reply.

Today `ReadParameters` clicks `btnReadPara`, checks the request frame, and answers 0x2F with eight current slots: the codes 0 through 5 followed by two 0xFF fillers. Per the comment, that is the 10mA..10A range plus auto, with 1A selected, tap 3, conversion on, copper, test temperature -20 and conversion temperature 75. Because every reply is tidy, nothing shows how the form copes when a code appears twice. I change the seventh slot from 0xFF to 5, so 10A is listed twice, and update the comment to say so.

I edit the shared helper instead of adding a separate test. That way every test that reads parameters first runs against the less tidy reply. One 0xFF filler stays, so the padding path is still exercised. The other bytes stay as they are: selection, tap, material and temperatures. Tests built on this helper may check the current choices or the selected 1A, so I still need to look at them. If one fails, the form probably keeps the duplicate as an extra choice, and I need to decide how it should handle it.